When a page of topics data cannot be fetched from the server after all five retries, the sync carries on as though nothing went wrong. It moves to the next page and may still report success. Instead, a page that fails every retry should stop the whole sync and report it as unsuccessful, so a partial download is not treated as complete.

The topics fetch pages through up to 25 pages and tries each one up to five times with UploadString. If a try throws, the catch block continues to the next try. If all five fail, nothing records that, and the page loop goes on to the response check with whatever response holds. I am not certain what that is after a failed page. The value left from the previous page might be processed again, or an empty one might be skipped quietly. Either way isSuccess is not cleared.

I plan to add a per-page isGet flag. It is set both on a "1011" reply and after a successful DecryptJsonString. If it is still false after the retry loop, I set isSuccess to false and break out of the page loop. A "1011" reply has to count as a successful fetch, or an empty end page would be reported as a failure. The same pattern is needed in the other paged fetchers, such as the tokusyu and saishin fetches. A test should make every UploadString call fail on one page and check that isSuccess becomes false and that no later pages are requested.